In ZZWinningBase.addCard, the local holding the instantiated card is named `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, which makes the method confusing to read and easy to get wrong later. The card should get a distinct, descriptive name, and the card display must behave exactly as before.

Right now addCard instantiates copyObj and stores the result in a local called `gameObject`. It then parents it under pCards, resets its scale, and, unless iCardIndex is -1, sets the Image sprite from MjManager.g_mahjongDatas. It tints the card yellow when iCardIndex equals iWinCard and finally activates it. ZZWinningBase derives from BaseObj, which is probably a MonoBehaviour, so the local shadows the component's own `gameObject`. A reader or a later edit could easily mix up the card with the panel itself. I'm renaming the local to `card` and leaving everything else alone. The sprite lookup, the -1 empty-slot path, the yellow tint and SetActive(true) all stay the same.

This is purely a rename. I'm not restructuring the method or changing its signature, so callers don't need to change. SingleWinning has the same readability problem, with numbered locals like obj2…obj7 and obj5, and those are getting descriptive names as well. A test only needs to confirm that the winning hand still renders with the winning card tinted yellow.